The activities service is hard to read and misleading in places. The API client field has a typo, `_aplClient` where `_apiClient` is meant. The create and update activity methods log "ContactPostAsync(contact)" and name their response `contactResponse`, even though they post and put activity occurrences. That sends anyone reading debug logs to the wrong call. There are also a few leftover redundant locals. I want the names and log text to match what the code actually does, with no change to behavior, so that logs and future edits point to the right operation.

The service keeps its REST client in a private field named `_aplClient`. The constructor assigns it, and almost every method uses it: `CacheKey`, both history posts, the activity post, put and delete, `ActivityGetByGlobalIdAsync`, and the three lookup loaders for history types, activity types and priority types. "apl" looks like a misspelling of "api". The interface is `IApiClient` and the constructor parameter is `client`, so nothing justifies the odd spelling. Renaming the field to `_apiClient` everywhere is mechanical. The field is private, so no caller outside the class can depend on the name.

The more consequential problem is in the two activity methods. Both log the string "ContactPostAsync(contact)" before calling `ActivitiesPostAsync` or `ActivitiesPutAsync`. They then log `contactResponse.StatusCode` and `contactResponse.Result.Id`. The text looks copied from a contact service. When someone reads debug output after a failed calendar sync, those lines suggest a contact was being posted, and the put path even claims to be a post. I'll rename the local to `activityResponse` and change the log text to "ActivitiesPostAsync(activityOccurrence)" and "ActivitiesPutAsync(activityOccurrence)". Each message then matches the real call. The status and id message keeps its format apart from the variable name. Anyone grepping logs for the old "ContactPostAsync" text from these methods will stop finding it, which is the intent.

Two small cleanups fit the same pass. In the attachment upload inside `AddContactHistory`, the result of `_attachmentsClient.HistoryPostAsync` goes into `fileResponse`, which is never read. I'll simply await the call and drop the local. The awaited call still throws on failure the way it did before, so error handling inside that `using` block doesn't change. In `AddHistory`, the awaited result is stored in `historyId` and returned on the next line. Returning the awaited expression directly is equivalent.

I considered going further and fixing the behavior flagged in the existing comment. A null `Result` from `HistoryPostAsync` throws before `historyId` is set, so the method returns null even if the server created the history. The activity methods share that shape, because they dereference `Result.Id` inside the log call. Changing that alters what callers see on partial failure and deserves its own decision and tests. This pass stays strictly about names and dead locals. I'll leave that comment and the surrounding control flow exactly as they are. The same goes for the `.Result` blocking call in the global-id lookup and the missing `ConfigureAwait(false)` on the delete call. I'll rename the field in those places and change nothing else.

Nothing outside the class should need to change. The field is private, and the public method signatures of `AddHistory`, the activity methods and the loaders stay the same. Whether any test or helper reaches into the field by reflection using the old name still needs a quick search. If something does, it has to follow the rename. Otherwise the compiler catches any missed occurrence of `_aplClient` inside the file, since the old name will no longer exist.

A test here mostly guards against accidental behavior change. With a mocked `IApiClient` and `ILogSupport`, it should check three things. Creating an activity calls `ActivitiesPostAsync` and returns the occurrence id. Updating one calls `ActivitiesPutAsync` with the occurrence's own id. The debug log for each contains the activities call name rather than "ContactPostAsync". A check that `AddHistory` still returns the id from the mocked history post, and still uploads the attachment through `IAttachmentsClient`, would pin down the two simplified spots.